When a sparkline group is built before it is attached to a sheet, or when existing sparklines are regrouped, some sparklines get lost. The group reports fewer items and cells lose their sparkline. Every sparkline in a group should still be there and reachable from its cell after attaching or regrouping.

Two places in this file push ExcelSparkline items into a native GrapeCity.Spreadsheet sparkline group: the loop over items when the group is bound, and the single-item add. Both skip any item whose `sparkline` field is already set, and set `added.Tag` only on items that pass. That guard probably assumes a set field means the item is already in this native group. But an item that was made earlier, or moved from another group during a regroup, can still hold an old native sparkline. It is then skipped, so `group.Add` never runs for it and it drops out of the new group. I plan to drop that condition and add every non-null ExcelSparkline whenever the worksheet exists.

Without the guard, an item could be added twice if the group is bound after `ToSparklineGroup` has already filled it. So in the collection code I also need to call `AttachStorage` before `ToSparklineGroup`/`AddSparklineGroup`. Whether the native group can still end up with duplicates needs a look. A test should add two sparklines, check the count is 2 and `GetSparkline(1,5)` is non-null, then regroup with `GroupSparkline`. After the regroup the count should still be 2, `GetSparkline(0,5)` should be non-null, and the container should hold only one group.